When the alert screen is set up, nothing on screen shows whether a boost is active. The alert should show its boost background only while the alert's boost is on, and hide it otherwise, so players can tell the two states apart.

Right now the Alert "Setup" message sizes AlertBackground to fill the screen, and the test checks a 1280×720 pixel inset. The state of the alert's boost is not reflected on the screen. A BoostBackground GUITexture needs to be enabled when boost is true and disabled when it is false. Setup has to set it both ways, not only turn it on, because Setup can run again after boost changes. If Setup only ever enabled the texture, a background turned on earlier would stay visible after boost was cleared.

The work is probably in the Alert component and the scene, giving it a boost field and a BoostBackground reference. The test should set boost to true and send Setup, then assert that BoostBackground is enabled. It should then set boost to false and send Setup again, and assert that BoostBackground is disabled. The existing AlertBackground inset check stays as it is.